When the second boss's second phase is defeated, its second-phase turrets (the ScreenRandomPositionTan objects with Number 2 and 3) stay on screen and keep acting. They should blow up with their destroy effect and disappear as soon as that phase's HP reaches zero, so the fight moves on cleanly.

In ScreenRandomPositionTan, the turret teardown for Number 2 and 3 sits inside a branch that only runs while the phase is alive: `_2PhaseHP > 0` and `_2Phase == false`, for either the Common body (Convert11 false) or BossesBody (Convert12 false). Inside that branch it then checks `_2PhaseHP <= 0`. That can never be true there, so the Instantiate of DestroyEffect and the Destroy never run and the turrets survive the phase. I'll move the Number 2/3 check out, just before the alive branch, with the same `<= 0` condition. It stays under whatever outer guards already wrap this spot. Loosening the alive condition to `>= 0` would be wrong, because the movement code for Number 2 would then keep running on a dead phase. When HP is zero the alive branch is already false, so nothing else runs after the destroy call on that frame.

The test uses the Common body (Convert11 false, Convert12 true) with `_2PhaseHP` at 0, as right after the last hit. It puts a Number 2 and a Number 3 turret in the scene with a Blast prefab and runs one frame. It should show that both turrets are gone, a Blast clone exists, and no errors are logged. I'll also set the pause, player-state and boss attack flags the surrounding code probably checks.